The SQL power-controls code still builds against the old Microsoft.Practices.Unity package. The project is moving to the current Unity container, which uses different namespaces. This file and its neighbours need to compile against the new package without changing what they do.

This file imports Microsoft.Practices.Unity for its container extension methods. It also imports Valnenix.PowerControls.IocTools, whose DependencyInjection namespace the new registrator builds on. Once the package moves to the newer Unity, the old namespace is gone, so the import becomes plain `using Unity`. The newer package probably brings a type or namespace whose name collides with `DependencyInjection`. Rather than fully qualifying every use, I add a file-level alias so `DependencyInjection` keeps pointing at Valnenix.PowerControls.IocTools.DependencyInjection. I apply the same alias in three of the other files that switch to `using Unity`, so they all resolve the name the same way.

I also pull in Valnenix.General.RAII, probably for a scope-guard type this file now needs. The call sites that use it still need a look. Other files rename their FocusedControlType members, for example SourceDataGridView becomes SourceGrid, so any reference to those members here must match. The main test is that the project builds. The data wizard should still resolve its connection services from the container at runtime.